In AnimateText, the private field that saves the starting alpha is misspelled `old_AplhaValue`. It reads as a typo and is hard to search for. Correct the spelling so the name matches `alphaValue`. Behaviour must stay the same: the alpha and position still reset on disable.

Today `Start` caches the `Text` component and copies `alphaValue` into `old_AplhaValue` and `transform.position` into `old_Position`. `OnDisable` copies both back, so the text starts fresh each time it is enabled again. The logic is fine. The only problem is the transposed letters in the field name. Anyone grepping for "Alpha" misses it, and it sits oddly next to `alphaValue`. The same cleanup is also renaming misleading locals elsewhere, such as the counters in `GameController` and the nearest-character variable in `GroupBattleHandler`.

The field is private and not serialized, so renaming it needs no `FormerlySerializedAs` attribute, and no scene or prefab data refers to it. I only have to update the declaration, the assignment in `Start` and the read in `OnDisable`. Nothing else should reference it, though a quick search is cheap. There is nothing new to test. A playmode check that `alphaValue` and position are back to their start values after disable and re-enable would confirm nothing changed.